In the loop that imports address rows from the CSV file, the local variable that holds the house index is called `IndexDomuick`. The trailing "ick" is unclear and fits no other naming in the method, so anyone reading the lookup, update and insert logic has to stop and wonder whether it means something different from a plain house index. I want the variable to have a clear, consistent name, and the comment that refers to it should match. The import must behave exactly as it does today, for every row and every lookup outcome.

Here is what the loop does now. For each CSV row it sets `IndexDomuick` to null and increments `cisloRadku`. It runs a scalar query keyed on `a.KodADM` and stores any non-null result as a string. If that finds nothing, it builds a second query from conditions, fills `inboundTable` and looks at the row count. Zero rows count as "not found". One row takes the value from the `indexd` column. More than one row is only logged, and the variable stays null. When the variable ends up non-null, the code reads `koduo1` and `COALESCE(cislovo_rn,0)` from `uiriuo` for that index. Then it either updates `cislovo_rn` or inserts a new `uiriuo` row, and in both cases it binds the index as the `?` parameter.

The problem is the name itself. It is unclear what the "ick" suffix is meant to say. The value is just the house index, the same thing stored in the `indexd` column, so I'll rename it to `IndexDomu`. I'm choosing a plain rename over restructuring because I don't want to touch the flow at all: not the lookup order, not the switch on `inboundTable.Rows.Count`, not the update and insert statements. It's tempting to pull the two lookups into a helper that returns the index, but that would mix a behaviour-neutral cleanup with real refactoring. It can be its own change.

The points to be careful about are small but real. The declaration has to stay inside the `foreach` body, still initialised to null. The reset on each row is what keeps an index from a previous row from leaking into a row where both lookups fail or the fallback finds several matches. Every use has to be renamed consistently: the assignment from `Lindex`, the null check before the fallback, the `case 1` assignment, the null check guarding the update and insert branch, and the three `AddWithValue` calls. The comment above the switch that explains why multiple matches lead to no update or insert names the variable, so it has to change too, or it will describe something that no longer exists. The variable is local, so nothing outside the method should depend on it. I'll still search the project for any leftover `IndexDomuick` to be sure.

A test should pin down that behaviour is unchanged. A row resolved by `KodADM` should update or insert against that index. A row found only by the fallback with exactly one match should do the same. A row with zero matches should be counted as not found. A row with several matches should be logged and produce no update or insert. If an earlier row resolved, a following unresolved row must still be left untouched.